Forwarding object instructions saved as StanForD2010 version 3.1 need to open in the FOI editor's view model the way 3.6 and 3.5 files already do. The object, the header's country code and the landing, with its info, description and coordinates, should all come through. Otherwise users of older files lose that data.

The view model reads every forwarding object instruction as 4.1, and 002's transform produces that 4.1 form. The existing theory covers 3.6 and 3.5 files. For 3.1, the V3p1 ForwardingObjectInstructionType and its ObjectDefinitionForwardingObjectInstructionType do not implement the V3p0 interfaces, which the transform probably reaches through. So the object definition and its LocationUserID and DeliveryUserID probably do not carry over. I would rather make the 3.1 types implement the V3p0 interfaces than add a separate 3.1 branch to the transform. Explicit members that forward to the existing properties with an `as` cast keep the generated fields as they are. The transform path itself still needs a look to confirm that it dispatches on those interfaces.

For the test, I add a forwarding31.foi sample as a third InlineData case in ForwardingObjectInstructionOpensWithItsCountryAndLanding. It should pin down that the object, the country code and the landing come through, including the landing's info, description and coordinates. I widen the doc comment to cover 3.1 and the object.